In the loot postfix, the two loops over `__result` name their loop variable `d`. The same one-letter name turns up elsewhere in the creatures code for unrelated things, such as a catalog definition. I want this variable to have a descriptive name so readers can tell it is a drop entry. Behaviour must stay exactly as it is, because the method rewrites the game's own result list in place.

The postfix loops over `__result` twice, and both loops use `d` for the key/value pair. The first loop copies each non-null prefab name and its count into `Vanilla` before `LootRules.Apply` plans the drops. The second loop builds the `objects` dictionary so planned names can reuse the original GameObjects. I'll rename `d` to `drop` in both loops. That matches how the surrounding comments talk about drops and entries. It also fits the other renames in this pass across the creatures namespace, such as `m` to `method`, `h` to `harmony`, `d` to `def` and `limit` to `spawnedThisPass`. The loop bodies are untouched apart from the rename, and so are the null-key checks, `Utils.GetPrefabName`, `__result.Clear()` and the `planned` loop.

The two loops are separate scopes, so reusing `drop` in both is fine. I need to confirm that `drop` doesn't clash with another local declared in the enclosing scope of the method. C# rejects a nested local that shadows an outer one. No behaviour changes, so no new test is needed. Existing tests should still show that vanilla drops are collected, that null keys are skipped, and that the result list is cleared and refilled in place.